In the tiny-page table layout of the DXF report, the first item of every column after the first sits one item height lower than the first item of the first column. Later columns should start flush with the top of the inner frame, like a fresh page.

When the column counter moves past the first column, `lastPosition` is set from `GetPagePosition()` plus an X offset of `tinyPageColumnCounter` equal fractions of the inner width. The Y value is `baseFrameInnerExtends.Item2.Y - dimensions.Y`. The comment says this raises the position by the item's height, but subtracting actually lowers it. Just below, before the insert, the position is lowered by the item's height again. So the first item in each later column ends up two heights below the inner top border instead of one, and those columns no longer line up with the first column.

The fix is to start at `baseFrameInnerExtends.Item2.Y` and let the existing lowering step place the item, which the comment says matches the new-page case. I'd rather do that than add a compensating offset in the insert step, because that step is shared. The X calculation and the branch taken for the first column stay as they are. A test should check that the first inserted item in the second and third columns has the same Y as the first item in the first column. It should also check that a column holding exactly one item does not cross the lower inner border.